After a rewarded video ad, tapping the "cool" button on the reward screen should close the video-ad popup and take the player to the load-out popup for the level, with exactly one load-out popup open. Right now that path does not reliably give a single load-out popup, which breaks the flow back into the level. The flow should be fixed and covered by a test so it stays fixed.

In the video-ad popup, CoolClickCommand calls Close() and then ShowLoadOutPopup(_levelNumber). Close here goes through the popup's own override rather than the base popup close. That override probably does more than tear the popup down, likely running its own follow-up logic for the ad flow. When the cool button then calls ShowLoadOutPopup itself, the outcome is probably not a single load-out popup. It could be two, or the override's extra steps could interfere. I still need to check exactly what the override does. The cool button already handles the "go on" step, so it only needs the plain teardown from the base class. Calling base.Close() gives it that and leaves the override in place for the other ways the popup closes, such as a back or close button. That matters more than removing the override or adding a flag to it, either of which could change those other paths.

For the test, I initialize ACSController and GlobalInfo, then create a PopupVideoAd through UIManager and initialize it as VideoAdPopupType.Reward with level 5. I find the button named "_coolButton", send it OnClick, and step one engine frame. The test then checks two things: UIManager no longer reports a PopupVideoAd, and exactly one PopupLoadOut exists in the scene. Checking for exactly one load-out popup catches both a missing popup and a duplicate.